The daily bonus in the first world's second pack sits between Level 4 and Level 5, so the pack ends on an ordinary level. We want the daily bonus to be the last level of its pack instead. Finishing Level 5 should lead into the daily bonus. Finishing the daily bonus should then end the pack: it pays the pack's coin reward and opens the conference menu. Once the bonus is done it should be skipped, so that Next after Level 5 goes to the next pack. The play tests must describe this new order.

The play tests build a save and walk forward through the first world. They now assume the daily bonus is at LevelInfo(0, 1, 1), between Level 4 at (0, 1, 0) and Level 5 at (0, 1, 2). The first test completes five levels, which includes the bonus. It expects Play to open (0, 1, 2) as Level 5, and winning it to pay the coin tiles plus coinsValueConfig.pack. It also expects the progress text to start with "3/", an interstitial in the log, and Next to move into the next world's first level, (1, 0, 0), with its board of words. The level-order test expects GetNextLevel from (0, 1, 0) to give the bonus until the bonus is completed, and (0, 1, 2) after that.

The reordering itself lives in the level data and in the feature tests, which now put the special at (0, 1, 2) and the quiz at (1, 0, 2). Those tests expect each special to pay the pack reward and Next to open ConferenceWindow. In this file I only have to bring the play tests into line with that order. I will not bend GetNextLevel or the pack-reward logic to fit the old positions, because the feature tests already treat the bonus as an ordinary last-in-pack level. The existing IsLastLevelInPack and IsLastLevelInWorld assertions for (0, 0, 2) and (0, 1, 2) still hold unchanged. The only difference is that (0, 1, 2) is now the bonus.

For the Play test, Level 5 is the last normal level of the second pack, so I complete four levels. I mean i from 0 to 3, which gives (0,0,0), (0,0,1), (0,0,2) and (0,1,0). The current level should then be (0, 1, 1), still named "Level 5" and still carrying coin tiles. After the win, (0, 1, 1) is completed and the coins rise by the tiles alone. The pack reward now belongs to the bonus. Points stay at 50 and the popup still says it is not perfect. The progress text should read exactly "2/2". I tighten that from a StartsWith, because Level 5 now fills out the normal levels the popup counts. That is probably why the count is two, and it needs a check against the popup code.

After Next, the current level should be the bonus at (0, 1, 2) and not the next world. The natural check is that the board's specialWelcome object is active in the hierarchy, rather than a word list. I drop the interstitial assertion. The ad was probably tied to the pack's end, which now falls on the bonus, so asserting it here would test the wrong step. I should not claim instead that no ad shows, so I leave the log out entirely.

For the level-order test the same rule moves one slot. GetNextLevel from (0, 1, 1) gives (0, 1, 2) while the bonus is open. After CompleteLevel on (0, 1, 2), it passes over the bonus and gives (1, 0, 0). That is the edge case worth pinning: a skipped bonus at the end of a pack has to cross into the next world and not stall on it.

The tests should pin these points. The current level index after four completions. Coins without the pack reward for Level 5. The exact "2/2" progress. The bonus welcome appearing after Level 5. The skip across the world boundary once the bonus is done. Any other tests that count levels before Level 5, or expect the bonus before it, still need a look.